The loop that drains this task's messages from the shared service bus queue misbehaves. When a message of another task sits at the head of the queue, the worker takes that same message again and again, so its own messages behind it are never reached. When the queue holds nothing for the task, the loop still keeps receiving until its lifetime runs out. Each round should handle every message of this task that is queued when the round starts. It should take each foreign message at most once and leave it in the queue for its owner. If the task has nothing queued, the round should end at once.

Today the inner loop is guarded by IsNotEmpty(queueClient) and the lifetime check. As the existing comment says, the helper's count is -1 and IsNotEmpty compares against zero, so in practice only the lifetime limit, cancellation or an exception ends the loop. Each pass creates a fresh receiver and receives one message. If the message belongs to another task, the loop abandons it right away. That releases the lock, so the next receive can get the same head message again. The worker keeps cycling on a foreign message, never reaches the messages of its own colibriTaskOid behind it, and bumps the delivery count of that foreign message on each pass.

The cause is the immediate abandon combined with a per-message receiver. I create one receiver per round. I also keep foreign messages locked by putting them in a list, and abandon them all only after the round ends, so each later receive moves past them. To know when to stop, I first peek the queue. A peek changes no message, and repeated PeekMessagesAsync calls on one receiver page forward until an empty batch comes back. From those batches I take the highest SequenceNumber whose BatchCalculationColibriTaskOidProperty parses to this task's oid. If there is none, the value stays -1 and the receive loop never starts. Otherwise, the loop breaks as soon as a receive returns null or returns a message at or beyond that sequence number. I could fix the IsNotEmpty helper instead, but a real count would still not say whether any message belongs to this task, and it would not stop the head-of-line repetition.

There are a few edge cases. Messages of this task that are queued after the peek wait for the next round, which is fine. The lifetime check still bounds the round. Holding many foreign messages means their locks have to last until the round ends, so if a round can get long I should keep the lock duration in mind. The peek lambda has to tolerate a missing or unparsable property and just skip that message.

The new code needs System.Linq and generic collections in scope, and the ServiceBusReceivedMessage type, so I probably need to check the usings. IsNotEmpty may become unused here, which needs a look elsewhere. A test should put a foreign message ahead of several messages of this task and check three things: all of the task's messages are completed in one round, the foreign message is received only once and then abandoned, and it is still in the queue afterwards. Another test should check that a queue with no messages for the task ends the round without receiving anything.